The glyph setup loop that fills the per-character size, advance and atlas UV arrays is cluttered with explicit float casts that do nothing. The left operand is already a float, so C# would convert the other side anyway. I want that noise gone so the arithmetic reads plainly. The computed values must not change at all.

The code computes `unit` as 2f divided by `char_base`, cast to float. The UV corners divide expressions like `ac.left + ci.x * sx` by `atlas.m_width` or `atlas.m_height`, again cast to float. In each case the other operand is already float. `2f` is a float literal, and the numerators involve `sx` or `sy`, which are floats. So C#'s binary numeric promotion turns the divisor into float by itself, and the explicit casts are redundant. That holds as long as those fields are integral or float, which is probably the case. If one were a double, dropping the cast would make the result double and the assignment into a float field would fail to compile. So the compiler catches any wrong assumption.

I keep the casts on `ac.width / char_res_w` and `ac.height / char_res_h`. There, both operands may be integers, and removing the cast would quietly switch to integer division. A test should pin the resulting left/top, right/bottom, width/height and advance values for a known atlas and character set. They must be bit-identical before and after.